When an async WCF call fails in the service client (MethodCallback or MethodObjectCallback), the failure is reported through the content-object event instead of the object event that reports success. A listener then has to watch both to learn the outcome. Success and failure of these calls should arrive on the same event.

In the two async callbacks, the catch block reports the exception through ReportContentObject. It passes a null object and MethodEventArgs with Exception set, ExceptionMessage set, and the MethodType of MethodAsync or MethodObjectAsync. The comments in those blocks say success goes through ReportObject. So anyone subscribed only to OnObject never hears that the call failed and just waits. The fix is to send the failure through ReportObject as well, keeping the same arguments, and to drop the comments that warn about the split.

I'm not inventing a separate error event here. The args already carry Exception and ExceptionMessage, so one event is enough and a listener can tell success from failure by checking the flag. MethodInput is still absent on failure, so listeners shouldn't rely on it. Other listeners that expected failures on OnContentObject probably need a look, for example the controllers and the processor, which is now also subscribing to OnObject. A test should make a failing async call and check that exactly one event fires, that it is OnObject, and that its args have Exception set and a message.